The football, basketball, hockey, rugby and MMA caches each carry their own copy of the same game-on flag, game clock and clock commands (start and stop game, start, stop, set and reset time). The copies have already drifted in small ways, for example in the order StopGame does its work. The clocked sports should share a single definition so that a fix or change to the clock commands reaches all of them at once.

Today FootballCache declares GameStarted and Clock itself and implements StartGame, StopGame, StartTime, StopTime, SetTime and ResetTime as thin wrappers over GameClock. The other clocked caches repeat the same members almost word for word. The copies differ only slightly: football, basketball and hockey stop the clock before clearing GameStarted, while MMA and rugby clear the flag first. I want a shared abstract base class that owns the flag, the clock and these commands, and each cache inherits from it. An interface would still leave the bodies duplicated, so a base class is the better fit. The Clock setter has to be protected so each sport can build its own clock. StartGame must be virtual, because football and basketball reset the whole game through NewGame before they mark it started.

Football's StartGame becomes an override that calls NewGame and then base.StartGame. That keeps the current order, so any clock NewGame assigns is in place before GameStarted turns true. In the shared StopGame the flag is cleared before the clock stops, which changes the order for football. The end state is the same either way. Tests should check that StartGame resets the quarter and scores and sets GameStarted, that StopGame leaves the clock stopped and GameStarted false, and that SetTime with a negative value sets the clock to zero. Callers that reach these members through FootballCache probably need no changes.